The on-the-trot test for multi-path nodes only checks that paths run one after another when every path must be completed. Nothing covers a join that is set to finish while some paths are still open (via `activePathsOnFinish`) when the paths run in order. I want a test that shows such a join finishes and runs its after-actions once only the allowed number of paths remain, so this mix of settings can't silently break.

The current test builds two click events on sprites a and b that feed a `JoinPathNode`. It sets `onTheTrot` and `doNotShuffle` on the `MultiPathNode`. It checks that tapping b first does nothing and that the stars light up in order. The join uses its defaults, so the test never shows what happens when it is told to finish with paths still active. With on-the-trot, only one path is live at a time, so the count of active paths probably works differently than with parallel paths. That is the case I want pinned down.

I'll widen the existing test rather than add a new one, because the setup is the same. I add a third click path on a new sprite c that is never tapped. I also add a `done` sprite. The join gets `activePathsOnFinish = 1` and an after-action that shows `done`, and `done` goes into the `Start` list so it begins hidden. The earlier ordering checks stay. After a and b are tapped, only c is left open, which matches the threshold. So after a short `Player.Wait(0.2f)`, `done` should be in state 1. The wait covers any delay before the join's after-actions run. The test name should say that the paths run in order until the allowed number of active paths is left. If the test fails, the join or multi-path counting still needs a look. I am only changing the test here.